Business component methods tag their MethodException attributes with a scattered set of ExceptionVerbType values, such as Batch, Register, Search, NewInsert, Add, Save and BatchProcess. The goal is one consistent, smaller verb vocabulary, so that exception classification and messages behave the same across components.

BatchModify on the BE達人シリーズ連動項目 component carries MethodException with ExceptionVerbType.Batch. The same pattern of one-off verbs shows up elsewhere: Register on budget Modify and the Rem methods, Search on Find and the count methods, NewInsert and Update on the 補助科目 component, Add on the internal create methods, BatchAdjust, Save and BatchProcess. The plan is to fold these into a small core set: Create, Modify and Find. For this method I choose Create rather than Modify. That matches how the batch and register-style methods in the other components are being mapped, even though the method's name and its OperationLogType.Modify entry suggest a modify. The ErrCode expression ErrCode + MethodCode_BatchModify + ExpErrCode stays the same, so error codes should not shift.

Other things still need a look. I need to check whether Batch is referenced anywhere else, and whether the ExceptionVerbType enum itself is being trimmed. A test should confirm that an exception thrown from BatchModify still reports the same ErrCode and now carries the Create verb.